The test class has its own polling helper that swallows InvalidOperationException from the service's unlocked lists. The shared TestKiosk.Eventually does not, so other tests polling those lists can fail intermittently. Both should wait the same tolerant way, defined once.

The class defines a private Until that loops for 10 seconds. Each pass calls the condition inside a try that ignores InvalidOperationException, because the service's lists are not locked and enumerating them while they change can throw. It sleeps 20 ms between passes and asserts one last time on timeout. TestKiosk.Eventually does almost the same thing with a default of 5 seconds, but it calls condition() directly in the while test, so the same exception escapes and fails any test that uses it. I'll move the try/catch into Eventually, returning true as soon as the condition holds. Until then becomes a one-line wrapper that asserts on TestKiosk.Eventually(condition, 10), which keeps its 10-second budget and its "timed out" message.

The final condition() after the timeout stays outside the try in both versions, so a persistent exception still surfaces rather than being hidden. Other callers of Eventually probably benefit without changes, but that still needs a look. A useful test checks that a condition which throws InvalidOperationException a few times before becoming true makes Eventually return true.